The force-directed arrangement gives poor results in three cases. A graph with only one connected component gets an extra self-loop edge on its root, because of the edge that links the component roots into a ring. Each moving node also counts itself as a nearby obstacle, so it is pushed in a random direction on every step. And a node whose edge leads into a fixed or collapsed node is never pulled toward it. The wanted outcome is a stable, deterministic layout in which springs to fixed nodes work.

Right now the setup adds a Transition from the last component root back to the first whenever `roots.Count > 0`. With one component that edge runs from the root to itself. A spring of zero length from a node to itself adds nothing useful and can disturb later passes, so the ring should only be closed when `roots.Count > 1`. For several components the ring stays as it is.

In the repulsion loop, `kdTree.RangeSearch(area)` around a node's position also returns the node itself. The loop skips only entries with `__index != 0`, so the node itself gets through, lands on the zero-distance branch and adds a push in a random direction. That adds noise on every iteration and makes results non-reproducible. Excluding `node == n` alongside the fixed/collapsed check removes it. It also no longer counts toward the force total, which is correct.

Spring forces are computed only from the incoming side. The target adds the pull and the equal and opposite force goes to the source, so each edge is handled once. When the target is fixed or collapsed (`__index != 0`), it probably never runs that code, so the moving source is never pulled toward it. I'll walk `OutgoingEdges` as well, but only act on edges whose target does not move. The same spring formula, `(dist - _equilibriumOfSpring) * _springCoefficient`, is applied toward the target and counted in `numberOfForces`. Edges into moving targets are still skipped, so nothing is counted twice. I keep the `GenericInt != 0` skip that the incoming loop presumably uses too. Its exact meaning is unclear and needs a check, but the outgoing walk should treat such edges the same way. Zero distance is guarded before normalising.

Tests should check that a single-component graph gains no extra edge, that an isolated free node moves the same way on repeated runs, and that a free node linked to a fixed node moves toward it.